The property-type kind enum is getting new member names across the query component, and this metadata class still uses the old ones for large and small text. It has to follow the new naming so the project builds, while keeping its current kind-reduction behaviour for mixed or non-default property types.

Right now the method collects the distinct kinds of `_propertyTypes` via `PropertyTypeKindUtils.GetPropertyTypeKind`. If there is exactly one kind, it returns that kind, except that large text is reduced to small text when `IsPropertyTypeOnArtefactDefaultStereoType` is false. If there are several kinds, it falls back to small text. The enum now names these members differently. The large-text member becomes `PropertyTypeKind.XHtml`. The small and plain string members merge into `PropertyTypeKind.Text`, which is what the hierarchical query code elsewhere now checks against. So the old references here will no longer compile.

I'm doing a straight rename rather than adding a mapping layer, because the intent is a consistent vocabulary everywhere. I'm also updating the inline comment about multiple usages, so it names `XHtml`. A test should cover three cases. A single XHtml kind off the default stereotype yields Text. A single XHtml kind on the default stereotype stays XHtml. Mixed kinds yield Text. Consumers comparing against `PropertyTypeKind.Text` should still need a look to confirm they match.